Filling cells with normally distributed random numbers never gives values out in the tails. With enough cells, a few values should land well away from the mean. Without them the fill is not truly normal, and statistical work built on it comes out skewed.

The polar method in the Gaussian generator draws v1 and v2 and retries while s >= 1.0 or Math.Round(s, 1) == 0.0. That second condition throws away every s that rounds to zero at one decimal place, which means everything below 0.05. Small s is exactly what produces large values. Since |v2|/sqrt(s) is at most 1, the result is capped at sqrt(-2 ln 0.05), about 2.45 standard deviations. The only rejection the maths needs is s == 0.0, so that Math.Log(s) and the division stay defined. Loosening the rounding precision would only move the cap further out, so I check for exact zero instead.

The regression test goes next to the existing normal-fill check. It fills F1:F1000 with a 0 to 100 range and 0 decimal places, then asserts that at least one value is below 9 or above 91, which is beyond 2.45 standard deviations. With 1000 draws the chance of seeing no such value should be negligible, so the test ought not to flake. Rounding to whole numbers barely shifts those bounds.